The code builds its bounding boxes and clamps the camera using explicit float casts such as `(float)0.0` and `(float)rectMundo.X`. These casts add noise and make simple expressions harder to read. Remove the redundant casts across the project so the code reads cleanly, with collision bounds and camera clamping behaving exactly as before.

In this projectile class, the constructor and the active branch of Update each build the `Bound` box from `Posicion` and the texture size, and each writes the z component as `(float)0.0`. The intent is plain: a flat box at z = 0. But the cast only casts a double literal to float when the constructor wants a float anyway. An int literal `0` converts to float implicitly with no loss, and it reads more naturally. So I am replacing the cast with `0` in all four places, and the resulting values stay the same.

The same pattern appears elsewhere. Another class builds its box with fixed offsets from `Posicion` in the same way. The camera's position setter casts the `rectMundo` fields inside `MathHelper.Clamp`, where an int field already converts to float implicitly. I probably also need to check the other files for leftover casts. This is a cleanup with no change in behaviour, so existing collision and camera tests should pass as they are. They should keep the box corners at z = 0 and the camera clamped to the world rectangle.